The generated C# for the Typewriter text nodes, such as SelectionChange and VL.TypewriterApplication, is fragile. Its attributes and helper calls use partly qualified names like `Import.PinAttribute`, `CompilerServices.ShowCategoryAttribute`, `Model.PinVisibility` and `AppServices.CompilationHelper`. Whether these resolve depends on which names happen to be in scope. The files also import `VL.CoreLib.VL.Primitive` and `_Reactive_`, which they do not appear to need. We are adding hand-written sources under the same `_VL_Typewriter_.Text` namespaces, and these files should keep compiling alongside them. Their node names, categories, smells and pins must stay exactly as they are.

In this file, `SelectionChange_P` carries `CompilerServices.NameAttribute("SelectionChange")` and `Import.SmellAttribute(SymbolSmell.Internal)`. Its `Create`, `CreateDefault`, `Update`, `__Create__` and `__CreateDefault__` members use `Import.PinAttribute`, and `Create`, `CreateDefault` and `Update` also use `CompilerServices.ShowCategoryAttribute`. The node-context parameter uses `Model.PinVisibility.Hidden`. The recursion guard in `CreateDefault` calls `AppServices.CompilationHelper.ReportRecursive`. Each of these is a namespace-relative fragment. How it binds depends on name lookup from inside `_VL_Typewriter_.Text` and on whatever the using directives bring in. That works only as long as nothing nearer in scope is called `Import`, `Model`, `CompilerServices` or `AppServices`.

That assumption is about to get weaker. New hand-written files are landing in `_VL_Typewriter_.Text` and in a nested `_VL_Typewriter_.Text.TextBuilder` namespace, and they pull in `VL.Core.Import`, `VL.Core.CompilerServices`, `VL.AppServices.CompilerServices` and `VL.Model` directly. Once more code and more namespaces share this space, a short fragment can bind to the wrong thing or become ambiguous. The fix I want is to spell every one of these out from the root: `VL.Core.CompilerServices.*`, `VL.Core.Import.*`, `VL.Model.PinVisibility` and `VL.AppServices.CompilationHelper`. Then the meaning no longer depends on what is nearby.

I could instead add using directives for `VL.Core.Import` and friends and drop the prefixes entirely, as the new hand-written files do. I don't want that here. In these generated files the bare names `Pin`, `Name` and `Category` are generic enough to collide with generated members or other imported types. The `#pragma warning disable 0105` also shows these files already tolerate duplicated usings, so adding more usings is the wrong lever. Full qualification keeps each attribute self-describing.

At the same time I'll drop `using VL.CoreLib.VL.Primitive;` and `using _Reactive_;`. Nothing in the parts of this file I'm touching refers to them. I still need to check the remaining body of `Update` and the rest of the class to confirm no type from those namespaces is used unqualified. The same goes for the companion `VL_TypewriterApplication_P` file, which gets the identical treatment, including its `Import.CategoryAttribute("Text")`. Any further generated files in this project with the same pattern need the same edit.

Several unqualified names stay as they are: `SymbolSmell.Internal`, `NodeContext`, `PatchedObject<>`, `ElementAttribute`, `CreateNewAttribute`, `CreateDefaultAttribute` and `SerializedDefaultValueAttribute`. They resolve as types brought in by using directives, not through partial namespace paths, so they are not affected. I'll leave them alone to keep the change mechanical. The attribute arguments must not change at all: the `DocumentId` and `PersistentId` strings, pin names like "Selection Start" and "Selection Change", `IsState = true`, and the "True" serialized default on `Selection_Change_In`. The pin and node metadata are what the patch editor binds to, so any drift there would break existing patches.

For verification, the project must build together with the new `Selection_R<T>` and `ControlData_R` sources. A reflection check should then confirm that `SelectionChange_P` still reports the name "SelectionChange", the internal smell, hidden "Node Context" pins, and the same pin names and state flags on `Update`'s inputs and outputs. A small runtime check that `CreateDefault` still returns an instance, and still routes re-entry through `ReportRecursive`, would confirm the qualified helper call binds to the same method.